The reorder inventory report test checks the quantities in the sales list and which drugs show up in the reorder list. It never checks what happens when a user double-clicks a sale line. That action should open the drug's purchase history. Without a test, a break in that drill-down would go unnoticed. The test should seed a purchase and confirm the popup reports it.

Today the test inserts two drugs, a sold one and a low-stock one. It adds two RX_Process fills for the sold drug, opens RecorderInventoryReport with popups captured, and asserts two things: the sold drug's QtyUsed in dgvList is 90, and the low drug appears in dgvROL. The double-click handler on dgvList is never run. To test it meaningfully, the sold drug needs a known purchase. I'll insert one RX_InventoryUpdate row of type 'Purchased' with an invoice number, today's date, 100 credited, 0 debited and an acquisition cost. I put that insert before the form opens, so whatever the form loads already includes it.

Inside the using block I get the dgvList DataGridView and find the row index whose drugid cell matches the sold id. I don't assume a position, because other data may sort ahead of it. Then I call dgvList_CellDoubleClick through the reflective Call helper, passing a DataGridViewCellEventArgs for column 0 and that row. I wrap the call in Popups so the resulting window's text is captured, and I expect exactly one popup. Its text should contain "Total Records : 1", which pins the count to the single purchase I seeded. I'm probably relying on the handler filtering by drug id. Seeding one purchase per unique drug keeps that count stable even if other tests leave purchase rows for other drugs.